The GeoTIFF header reader has names that no longer match what they hold. The local that marks where the first directory's entries begin is called `after8`, but in classic TIFF it sits two bytes past the directory offset, not eight. The feature set that the reader builds and returns is called `sourceCrs`, even though the source CRS is only one of its properties. The `FirstValue` helper also carries a cast it does not need. The wanted outcome is code whose names say what the values are, so that later edits to the directory scan or the result assembly are easy to follow. Behaviour must not change.

The reader checks the TIFF version first. For BigTIFF (version 43) it reads a 64-bit entry count at the first IFD offset, and the entries begin eight bytes later, with 20-byte entries and an 8-byte count size. For classic TIFF (version 42) it reads a 16-bit count, and the entries begin two bytes after the offset, with 12-byte entries. Both paths store that start in one variable named `after8`. The name fits only the BigTIFF path. Anyone reading the classic path, or the loop that computes each entry's position from that variable plus `i * entry`, could think an eight-byte skip applies there too. I am renaming it `entriesStart`, because that is what both paths compute.

Further down, the method creates a `GeoFeatureSet` and assigns its encoding, source CRS, origin string, features, headers and info line before returning it. Calling that object `sourceCrs` leads to lines like `sourceCrs.SourceCRS = crs`, which reads as if a CRS were being stored in a CRS. The object is the result set, so I am naming it `set`. I considered something longer like `result` or `featureSet`, but the method is short and `set` is clear next to the type name. It also has to stay distinct from the existing `crs` pattern variable, which really is the coordinate reference system.

I am also dropping the `(long?)null` cast in `FirstValue`. That method's declared return type is `long?`, and the other branch returns `a[0]` as a `long`. Inside the return statement, current C# resolves the conditional's type from the target, so a plain `null` works. I still need to confirm that the project's language version supports target-typed conditionals. If it does not, the cast has to stay, because without it the compiler cannot find a common type for `b[0]` and `null`. This is the only edit here that depends on the compiler.

Everything else stays as it is. The bounds checks stay: `firstIfd < 0 || firstIfd > buf.Length - 8` for BigTIFF and `firstIfd + 2 > buf.Length` for classic. The loop still stops early when `at + entry > buf.Length`. The "TIFF ではありません" messages keep their text. The way `assumeProjected` is worked out stays too: from `crs.Zone.IsProjected` when the EPSG code resolves, otherwise from whether the origin lies within ±180/±90. The info string format does not change either.

The renames are all local to their methods, so nothing outside this file refers to them. Callers see the same returned `GeoFeatureSet` with the same properties filled in. I do need to make sure I catch every use of both names, including the return statement and the long interpolated `Info` line, so nothing is left pointing at a name that no longer exists.

No new test is needed for behaviour, but the existing tests should be run to confirm nothing moved. Useful checks are a classic TIFF and a BigTIFF with known tags, where the entry offsets must still land correctly, and a truncated directory that keeps the tags read so far. Other checks are a file whose EPSG resolves, where `SourceCRS` and the "GeoKey EPSG:" origin are set, and a file with no width, height or EPSG, where the info reads 0 and a dash. `FirstValue` should still fall back to the second dictionary and return null when neither has the tag.